The menu's light-and-shadow flash does nothing visible: the shadow and sun light objects never turn on or off. Swiping to bring up the more-games panel also never works. The menu should flash the shadow and light together, and a vertical swipe past the resistance should move the panel.

The flash is already timed. `lightandshadow` invokes `lightandshadowdeactive` after 0.25 s while `count < 2`, and that invokes `lightandshadow` back. But neither method touches `shadow` or `sunLight`, so nothing ever changes on screen. The fix is to turn both objects on in the first method and off in the second. Toggling them together keeps them in step, and a test can check that `shadow.activeSelf` equals `sunLight.activeSelf` on every frame and count the off-to-on transitions.

`Swipe` has two problems. It is probably never called, so I will call it at the end of the per-frame method, which is likely `Update`. It also computes `delta` on `GetMouseButtonDown`, the same frame that stores `pos`, so `delta` is always zero. Reading the button-up event measures the real drag. `delta` keeps its value after release, so I still need to check that the panel move does not repeat on later frames. A test should pin down that a small drag leaves the panel where it is, while a drag past `swipeResistanceY` moves it in the direction of the drag.